The device model for the NMS8x still refers to user-level constants in several different places. Some come from the infrastructure interface IUserLevel, some from EnumUserLevelRestriction, and some from UserLevel types under the frameworks namespaces. The attribute code that sets visibility and access rights should reference the one UserLevel definition in CoDIA.Extension.EDDDataTypes. Until it does, the model is tied to types that are being consolidated, and the same level is spelled in several incompatible ways across parameter, menu and dataset containers. Every user-level and user-level-validity attribute must keep its current level while pointing at the common source.

In this container, each parameter builds its attribute array inline. Wherever a parameter is gated by user level, it does so in one of two ways. It either creates a UserLevelValidityAttribute with a single level, or a UserLevelAttribute with one or two levels. In every case but the one literal 5, the value is an int cast of a constant on global::CoDIA.Infrastructure.EDDCommon.Interfaces.IUserLevel. The members in use are UserLevel_Visible, UserLevel_Operator and UserLevel_MaintenanceSpecialist. The parameters involved include DeviceMessage_TT, the 22-character string parameter, the NMT diagnostic code, the HartUnit entries, MenuName, the configuration enable, the bottom clearance, the level source, the temperature element selector and ValueSV_TT.

The underlying need is that user levels are being consolidated into a single UserLevel type in CoDIA.Extension.EDDDataTypes. The other containers in this device model are moving there at the same time. The menu containers currently cast EnumUserLevelRestriction.MaintenanceIntervention. The dataset container passes CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel.Operator and Specialist directly. The session offline menu container uses CoDIA.Extension.Frameworks.DataObjects.UserLevel.System. If this file kept pointing at IUserLevel, it would be the last piece still depending on the infrastructure interface for these values.

I am keeping the shape of each call exactly as it is. The cast to int stays, and the constant names with the UserLevel_ prefix stay. Only the declaring type changes, to global::CoDIA.Extension.EDDDataTypes.UserLevel. I considered dropping the cast and passing the enum directly, as the dataset container does. That depends on which constructor overloads UserLevelAttribute and UserLevelValidityAttribute expose, and this container is written in the fully-qualified, cast style throughout. Keeping the int cast leaves overload resolution unchanged. It also means I only have to confirm that the new type carries members with the same names.

The main edge case is numeric identity. The attributes receive plain ints, so any difference between the IUserLevel value of UserLevel_Visible and the new UserLevel_Visible would quietly change who can see or edit a parameter. The compiler would not catch it. I still need to compare the underlying values of Visible, Operator and MaintenanceSpecialist in both places. One UserLevelAttribute use passes a literal 5 as its second argument, next to the Operator constant. That literal stays as it is, but whether 5 still means the same level under the new type also needs a look. The new UserLevel type apparently also has members without the prefix, such as Operator, Specialist, System and MaintenanceIntervention. Whether the prefixed and unprefixed names coexist or alias each other is something I should check, not assume.

Beyond this file, the menu containers, the dataset container and the offline session menu container switch to the same type. Other generated containers in the model probably need the same treatment. A search for IUserLevel, EnumUserLevelRestriction and the older frameworks UserLevel types across the project should show whatever is left. Once nothing references them, the infrastructure dependency can probably be removed from the project.

A test should pin down the effective levels rather than the source text. For a sample of these parameters, it should read the attribute array and assert the int values on each UserLevelValidityAttribute and UserLevelAttribute. Useful samples are DeviceMessage_TT for a visible-only parameter, the configuration enable for an operator/maintenance-specialist pair, the level source for a maintenance-specialist-only parameter, and the mutex-dependent parameter with the literal 5. The expected values are the ones the old constants produced. The build itself confirms that every referenced name exists on the new type.